Several view models, including the history, updates and resources pages, name `System.ComponentModel.Win32Exception` in full inside their catch clauses while every other exception type uses its short name. The filters are harder to read. They should use the short name, with error handling unchanged.

In `HistoryViewModel`, two catch filters cover the elevation paths and show `winapp.elevation.failed`. They list `IOException`, `UnauthorizedAccessException`, `HelperProtocolException` and `OperationCanceledException` by short name, and one of them also lists `ArgumentException`. Only the Win32 exception is fully qualified. `UpdatesViewModel` and `ResourcesViewModel` do the same, including the empty catch around starting taskmgr.exe. This is purely cosmetic. The catch semantics must stay exactly the same: same types, same messages, and the taskmgr failure still swallowed.

Writing `Win32Exception` only compiles if `System.ComponentModel` is in scope in each of these files. I can add a using per file, or add a single global using, which probably suits better since several view models need it. Either way I need to check that importing the namespace creates no ambiguous type names in these files. The build is the real test here. If there is an existing test where a `Win32Exception` leads to the elevation-failed or update-check-failed message, it should still pass unchanged.